When a player stands on a raised floor with a low ceiling close overhead, the visual's feet are not planted on the floor. The feet should rest on the floor the player actually stands on, whatever geometry is above, so the character looks grounded in tight indoor spaces.

The anchor casts a sphere downward against UnitGhostCollision.WorldCollisionMask, ignoring triggers. It starts 2.5 above the root and reaches 8 down. Then it picks the closest hit, skipping null colliders and this object's own colliders. The trouble comes when a low ceiling reaches into the starting sphere. A sphere cast reports geometry that the sphere already overlaps at the start as a hit with distance 0 and a zero point. That hit always wins the "closest" test, so closestY comes out as a meaningless value instead of the floor's top.

The fix is to skip any hit whose distance is 0 or less in the same filter that skips self colliders. The floor below is then found at its real distance. I prefer this over starting the cast lower, because the 2.5 start height probably exists so the cast can find raised ground above the root. This filter has one edge case: if the floor itself overlaps the starting sphere, it is skipped too. That is probably acceptable given the start height. I also update the comment to say that overlapped colliders are skipped. A test should place a floor topping out at y=1 under a ceiling. After the feet are re-planted, it should check that the root sits at y≈1 and that the visual's feet are near 1.